The retry helpers in Common store each call's value in a local named `r`. That is hard to read and out of step with the descriptive naming being adopted across the shared code. The local should get a clear name so the retry logic reads at a glance. Behaviour must stay exactly the same.

In `RetryRunOnException<TRes>` the local `r` is declared before the loop. It is assigned from `action.Invoke()` inside the try block and returned after it. If an exception is caught, the handler either rethrows or reaches `continue`, so `r` is only returned after a successful invoke. The condition-based retry declares `r` inside the loop, passes it to `condition.Invoke`, returns it when the condition holds, and otherwise sleeps 50 ms before the next pass. Renaming `r` to `result` in both methods is purely cosmetic. Control flow, `METHOD_RETRY_COUNT`, the sleep and the exception handling all stay the same.

The same cleanup replaces names like `_Result`, `spt` and `lang_file` in sibling helpers, so doing it here keeps the naming consistent. I have to update every use of `r` in each method so nothing still refers to the old name. The definite-assignment reasoning is unchanged because only the identifier differs. No new test is needed. The existing retry tests should still pass, confirming that a value is returned after a successful attempt and that exceptions are rethrown after the final attempt.